A console command built from a delegate is not ready when its constructor returns. The delegate is never stored and nothing about its parameters is worked out, so usage text, argument suggestions and the required-argument count all stay unset. A command with no parameters leaves its argument lists null, and anything that counts them can fail. The class also cannot wrap a command object that already exists on the native side. Constructing a command from a delegate should produce a usable command, and callers need a way to read a parameter's declared default.

Right now the delegate constructor hands the delegate straight to the base class and its own body is empty. _CommandDelegate is never set, _ProperDelegate keeps its default of false, and InitializeDelegate only runs if something else calls it. The argument-type lists and the optional-argument map start as null and are only created partway through InitializeDelegate, which the old comment admits: a parameterless delegate leaves them null while the execution paths read Count on them. The suggestions live in an ArgumentSuggestionCollection, and the description is written through CommandDescription.

The base class is changing so that it takes the parameter count instead of the delegate. Suggestions become a plain List<IConsoleSuggestion>, and the description property is Description. I will pass commandDelegate.Method.GetParameters().Length to the base constructor, and the constructor will do the setup itself. It stores the delegate, sets _ProperDelegate to true only when every parameter type passes IsParseableType, and then calls InitializeDelegate(command). A delegate with no parameters counts as proper because All over an empty set is true. That fits, since there is nothing to parse. I also need a constructor that takes an IntPtr and passes it on, so that an existing native object can be wrapped like the other interop types in this namespace. The base constructor that takes the parameter count, and every other caller of CommandDescription or the old collection, still need a look.

I will give the three collections initializers. Once they exist from construction, a parameterless command sees empty lists instead of null. I could drop the ??= guards in InitializeDelegate, but leaving them costs nothing, so I will only rewrite the comment. InitializeDelegate will build a List<IConsoleSuggestion> and call Add on it in both the improper and the typed branch. I still need to confirm that the list is actually assigned to Suggestions before UpdateRequiredArgumentCount runs. That method now reads Suggestions.Count directly and would throw if Suggestions were null.

In UpdateRequiredArgumentCount, I will replace the Min over _OptionalArguments keys with a forward scan. The scan starts at zero and stops at the first index that is an optional key, or at Suggestions.Count if none is found. When every key falls inside the suggestion range, the result matches the old Min. When the map is empty, the scan ends at the count, so the existing early return behaves as before. The scan also avoids LINQ over the map and cannot return an index past the suggestion list. The rest of the method's logic stays as it is.

Callers that fill in omitted trailing arguments need a parameter's default. I will add a small method that takes an index and returns whether the delegate's parameter at that index declares a default, with the value through an out argument, or null when it has none. It indexes GetParameters() directly, so an out-of-range index throws. Callers must stay below the parameter count.

Tests should check several things. A parameterless delegate should produce a command with a zero count, empty lists and a required count of zero. A delegate with one unparseable parameter should be marked improper and get the placeholder usage string in Description. For a delegate with trailing defaults, the required count should equal the index of the first optional parameter. The default lookup should return true with the declared value for an optional parameter and false with null for a required one.